In the vCard parsing loop, the keyword comparisons for BEGIN, FN, N and END wrap their string literal in a redundant extra pair of parentheses. This is a readability cleanup: the checks should read plainly, and parsing behaviour must stay exactly the same.

The parser matches each line's keyword with keyword.ToUpper().Equals(...). In the BEGIN, FN, N and END branches, the literal sits inside a second, redundant pair of parentheses. That changes nothing at runtime, because a parenthesised string literal is still the same string argument to Equals. It is just noise, and it makes these branches look different from a normal call, so a reader may wonder whether something subtle is going on. I am dropping the extra parentheses in those four branches only.

The branch bodies stay as they are: AddID with the PKid increment, AddName, AddFName, and adding the card to Vcards. I am not switching to a case-insensitive Equals overload or a switch statement, because that would be a real behaviour change and needs its own review. No other file needs touching. Existing parsing tests should pass unchanged, and a sample card with BEGIN, FN, N and END lines should still give the same ID, names and list entry.